The Color property on this axis line style declares Red as its default value, but every new style actually starts out White. The designer and serialization therefore treat the default white color as modified and bold it or persist it needlessly. The declared default should match the real one.

The constructor sets `m_iLineLength` to 5 and `m_enumAlignment` to `Alignment.Near`, then calls `SetColor` with `ColorRD.White`. The `Color` property, however, carries `DefaultValue(typeof(Color), "Red")`. The existing comment even calls out the mismatch. The result is that the property grid shows a fresh style's white color as non-default, "Reset" would push it toward red, and designer serialization probably writes out the white value even though the user never touched it.

I fix this by changing the attribute to "White" rather than changing the constructor to Red. Users already see white on new styles, and switching the runtime color would visibly change existing charts. The comment also needs updating so it stops describing a mismatch. A test should construct a new style and assert that its `Color` equals the value in the `DefaultValueAttribute` on `Color`.